After loading a saved game, the enemy-kill statistic comes out higher than the value that was saved. The extra kills match the number of Player units that carry experience. The restored statistics should be exactly the saved values, so that end-of-game summaries and kill-based figures stay correct across save and load.

The load routine calls statistics.Restore with enemyKills, resourcesCollected, buildingsConstructed and unitsTrained early on, near the age, victory and scenario restores. The saved units are rebuilt later. RestoreSavedUnit gives experience back through AwardExperience, and as I understand it that path also counts a kill for each Player unit that has experience. So every such unit adds one kill on top of the value just restored, and enemyKills drifts up on each load.

The fix is to move the statistics restore to after the units are rebuilt, just after the initial-hero spawn check, so it overwrites whatever the rebuild counted. I considered adding a flag to AwardExperience to skip the kill count during a restore. Moving the call is smaller and fixes any other side-effect counters the rebuild might touch. I'll leave a comment explaining the order so nobody moves it back. I still need to check whether anything between the old and new positions reads the statistics. A test should save with a known kill count and veteran Player units, load, and check that enemyKills equals the saved value.